The undo/redo test that runs each recorded command only covers some of the edits that move or rebuild dependent geometry. Several edits are missing: changing a link's from-node, pointing a polygon-based catchment connection at a link, changing a catchment connection's type, moving a catchment by its centroid value, and changing a station's location type. Each of these can rewrite link or connection geometry, or delete it, as a side effect. We want every one of them checked so that undo restores the prior state exactly and redo reapplies it, which guards against silent geometry or attribute drift.

The theory method EachCommandIsRecordedUndoneAndRedone takes a command name. A switch sets up fixtures and assigns two delegates. `run` performs the edit through a ...ByCommand call. `state` returns a string snapshot that the test compares before the edit, after it, after undo and after redo. At present "UpdateToNode" inserts N3 and sets `_ToNodeID` on L1. The catchment group inserts catchment CA and connection CC, typed 1 and bound to NodeID N1, and then either repoints NodeID or replaces the catchment polygon. The default branch builds station S1 with connection SC1 and either moves S1 or changes its LocationID. None of these paths touches the from end of a link, a link-bound catchment connection, a type change, a centroid edit, or the station's LocationType.

The from-node case is the mirror of the to-node case, so I reuse that block. I pick the column name from the command and share the rest rather than copy the setup. The snapshot stays the chosen end's value plus the link geometry.

For the catchment group, all the new variants need the same CA/CC fixture, so I hold `msm_CatchCon` in a local and set LinkID L1 on the connection insert in every variant. TypeNo is 2 only for "UpdatePolyBasedConToNetLink", so that repointing LinkID actually affects the link-based geometry. I set LinkID to "L1", which is the value it already has. That is deliberate: the test is whether the recording and replay of a link assignment round-trips, even if the connector geometry then gets recomputed. "UpdateCatchConType" flips TypeNo from 1 to 2, which probably switches the connector from node to link. "UpdatePolygonBasedCentroid" writes GeomX on the catchment. I append TypeNo to the snapshot so that a type change that undo fails to revert shows up even when the geometry happens to match. The value is passed as the string "2" because SetValueByCommand is called with strings elsewhere.

For the station, I add "UpdateConnectLineLocationTypeChange", which sets LocationType to "2". The existing else branch becomes an explicit check for the LocationID case. A change of location type may remove SC1 outright, since the connect line might no longer have a valid target. Calling Geometry on a missing row would probably throw or be meaningless. So `state` checks IsMUIDExist on SC1 first and falls back to "none", and it appends S1's LocationType. That way deletion and recreation through undo/redo are compared as well.

One alternative is a separate test method per command. The shared theory already pins down the contract I care about: that state before equals state after undo, and state after equals state after redo. Adding InlineData rows keeps these cases uniform with the rest. The only cost is heavier branching inside the switch.

Two edge cases need attention. The setup inserts run before the initial snapshot, so their commands must not muddy the undo count. That should hold for the existing cases the same way. Adding LinkID to the shared catchment insert also changes the fixture for the old "UpdatePolyBasedConToNetNode" and "UpdatePolygonBasedGeometry" cases. Since TypeNo stays 1 there, they should behave as before. I'd still confirm that msm_CatchCon accepts LinkID at insert time.